Several small accessor methods assign a result to a local variable and then immediately return that variable. The extra step adds noise without adding meaning. These methods should read as direct returns, and their behaviour must stay exactly the same.

In this class, the sprite getter calls BundleManager.Instance.GetSprite(spriteName, SpriteAB) and stores the result in a local before returning it. The common JSON getter does the same with GetCommonJsonData(jsonName, "Game/SingleGame/"+name). Neither local is inspected or changed, so each one is just a name for the return value. I'll return the call expressions directly. The comments stay, because they document behaviour callers depend on: SpriteAB is null until SetSpriteAB runs, and the JSON lookup path depends on the GameObject's name. The pointer delta helper in the input utilities has the same pattern, so I'm tidying it at the same time.

This is purely a form change. The arguments, the order of evaluation and the return types are all unchanged. Null results still pass through as before. Nothing else needs adjusting. No new test is needed, but existing tests of these getters should still pass without modification.